The image effect editor runs its own private pixel routine, separate from the shared filtering used elsewhere. Both the live preview and the final applied result should go through the shared filter, with slider values passed in the scale it expects, so what the user previews is what gets saved.

Today both the preview handler and the apply path call ApplyEffect with the raw slider values: the effect index and the first and second amounts as the sliders report them. I want both calls to use the shared FilterPixels routine instead. That routine takes normalized inputs, so I convert the values at each call site. The first amount goes in twice: once divided by 100 as a factor, and once minus 100 as an offset around the neutral point. The second amount goes in divided by 100. Converting at the call sites keeps the filter free of any slider ranges, and it is better than keeping a thin ApplyEffect wrapper that only forwards the arguments.

Both call sites must convert the same way, or the preview and the saved image will differ. In the apply path the amounts are doubles read from Value. In the preview handler I still need to check the type of firstValue, since integer division would truncate the factor. The generation check that discards stale preview results stays as it is. Once nothing calls ApplyEffect, it can go.

A test should check that preview and apply give identical bytes for the same effect and slider values, and that a first amount of 100 gives an offset of zero.